Closing the out-of-dynamite popup currently refills dynamite and clears the out-of-dynamite state even when the player does not buy anything, which hands out free dynamite. Dynamite should only be granted, and the out-of-dynamite state lifted, when the player actually buys from the popup.

In HUDInventorySystem, OnPopupEvent handles the dynamite popup on PopupEventState.EVENT_CLOSED. That handler sets isOutOfDynamite to false and calls AddDefaultWeapon with popupDynamite.GetAmount(). Because every way of leaving the popup ends in a close, a decline or back press also credits the amount. I want to key the grant to ACCEPT_CLICKED and leave it to the popup to report the amount. Then a player who walks away stays out of dynamite, and accepting still credits exactly once.

I still need to check that the dynamite popup really raises ACCEPT_CLICKED on a successful purchase. If it only raises a close, nothing would ever be granted. While in the file I'll also drop the using directives it no longer needs. A test should check two things. Declining or closing leaves isOutOfDynamite true and adds nothing. Accepting clears the flag and adds GetAmount() once, with no extra amount added when the popup closes afterwards.